In the lobby promotion carousel, when the promotion list shrinks, pink indicator dots left over from a longer list stay visible. The snap logic can also lock onto promotion entries that are hidden. Only dots for current promotions should show, and snapping should target visible entries only.

The setup code walks `data.listDataPromotion` and creates pink dots with `_CreatePinkDot` when there aren't enough, but it never touches dots beyond the current count. Any dot left in `listPinkdot` from an earlier, longer list stays active and shows a page that no longer exists. After that loop I'll deactivate every dot from `listDataPromotion.Count` up to `listPinkdot.Count`. Hiding them rather than destroying them keeps the pool for reuse if the list grows again. If the counts are equal the loop just does nothing.

The snap code fills `distance[i]` with the horizontal gap between `center` and each `listPromotion` entry, then takes `Mathf.Min`. Inactive entries still have positions, so one can win and the carousel snaps to an invisible slot. I'll give inactive entries `float.MaxValue` so they never become the minimum. This checks `activeSelf`, not `activeInHierarchy`, which fits because the entries share the same parent state.

A test should shrink the list and check that the extra dots are hidden. It should also check that snapping picks the nearest active entry even when an inactive one is closer to `center`.